When the image download run fails partway, the progress window does not recover: the completion handler itself breaks, so the start button probably stays disabled and the user is not told what went wrong. The window should show the failure in its title and re-enable start.

In ImageWorker_RunWorkerCompleted, anything that is not a cancel is treated as success, and the title is set from e.Result.ToString(). When the worker threw, reading e.Result on a RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception instead of returning a value. The handler then dies before it re-enables the start button. I will check e.Error first and put its Message in the title. Cancel keeps its current behaviour of leaving the last percentage, and success still shows the result. The button is re-enabled in every case. Testing Error before Cancelled means a failed run never reaches the e.Result read.

While in the loop I also fix the skip check. Its second marker comparison reads this.regData[i][6] while the first reads rows[i][6], so both should use rows. The test should click start on a setup whose run fails with a null reference, pump until start is enabled again, and assert the title starts with "Object reference not set".